The gameplay and course rule tests hard-code the game's current tuning: a 5-second multiplier timer scaled by 1.1, Battery halving the drain, about 0.5 energy pickups per piece, course pieces 30 wide and 100 long, a fixed move-back distance. Any retuning of upgrades, pickups or block prefabs breaks these tests even when the rules still hold. The tests should check the rules themselves, such as how the timer scales, how fast energy drains, how pieces tile and where the ship resumes, with expected values taken from the live configuration. That way balancing and art changes don't force test rewrites.

The tests in PlayRules and CourseRules state the rules correctly in their comments, but they check them with literal numbers. The credit multiplier test runs "seconds 5" and expects 6 to hold, then one more second and expects 1, which relies on the Multiplier upgrade being 1.1. The energy drain test expects a rate between 0.016 and 0.024, which is goDown 0.04 halved by Battery at level 20. The pickup test expects 170 to 250 energy pickups over 400 pieces. The course tests assume pieces 30 by 100, so the z centres sit 50 in from the block position and the tiling snaps to multiples of 10. None of these numbers is the rule. They are today's data.

I want each test to read the value that drives the rule and derive its expectation from it. For the timer I compute 5 times PowerupManager.GetMultiplier(UpgradeEnum.Multiplier). I stop 0.3 seconds short, where the multiplier must still be 6, then step 0.6 further, where it must have fallen back to 1. This keeps a margin on both sides of the expiry without depending on frame granularity. For drain I take energy.goDown divided by the Battery multiplier and allow ±20%, since a quarter second of sampled frames is noisy. I also assert the Battery value exceeds 1.5, because the test is only meaningful if the upgrade visibly slows the drain. Otherwise a Battery near 1 would pass trivially.

For pickups I look up the Energy Pickup in PowerupManager.GetPickUpList() and expect 400 times its AmountPerSection, give or take 50. The second half raises Battery to 100 instead of 20. Level 20 is a value that happened to cap the chance under the current tuning, while 100 should reach the cap under any plausible tuning. I assert AmountPerSection is at least 1 before expecting all 400, so if the cap isn't reached the failure says why rather than showing a bare count mismatch.

The course tests get the width and length from the BlockDetails of the first block, via GetWidth and GetLength. Tiling is expressed in thirds of the width: the previous middle at 2 steps and the player at 0.4, 3.4 or 0.7 steps reproduces the same cases as before in scale-free form. Once widths aren't round numbers, float arithmetic can drift slightly. So I compare Vector3 with ==, which uses Unity's approximate equality, and compare row z positions to 3 decimals instead of exactly.

The empty-plane test expected the move-back distance to equal an exact formula with a +1000 term baked in. That pins the implementation, not the behaviour. What matters is that after moving the player back by GetDistanceToMovePlayerBack, the ship lands on the new empty planes. Those planes are centred half a plane length behind the old back edge, so the resulting z must lie between back minus one plane length and back. I add a small 0.01 tolerance below for float error. The planes' own expected positions also use their own width and length rather than 30 and 50.

Other tests that hard-code prices and timings, such as the store and ad rules, probably need the same treatment, reading prices from ship definitions and ad intervals from the adapter. The tests here should still pin the rule itself: the expiry on both sides of the scaled timer, the drain ratio, the pickup cap and the tiling snap.